Bindings to AverageSpeed and SpatialOptimization in the eco-routing model never update when those values change. The change notifications currently go out under the wrong property names ("Speed" and "OptimizationMode"), so the UI shows stale values. Each property should raise its notification under its own name, so that bound views refresh correctly.

The AverageSpeed setter stores into _Speed and then calls OnPropertyChanged(nameof(Speed)). Listeners therefore receive "Speed", while a binding on AverageSpeed waits for "AverageSpeed" and never refreshes. SpatialOptimization has the same problem: it raises the literal string "OptimizationMode". The doc comments even describe this mismatch as though it were intended. I'll switch both calls to nameof of their own property. Using nameof rather than a corrected string literal means a future rename cannot silently break the notification again. The doc comments need rewriting as well, so they describe the corrected names.

Before I do this, I need to search the project for handlers that subscribe to "Speed" or "OptimizationMode" on this model. Those handlers would stop firing after the fix, so each one has to be moved to the real name or kept working some other way. If a separate Speed property also exists, its own notification is untouched by this. A test should subscribe to PropertyChanged and check that setting each property to a different value raises exactly its own name. It should also check that setting the same value raises nothing, since the inequality guard stays in place.